When a query has a group by, order by or option clause, the tenant filter ends up after that clause, which gives invalid SQL. A query with no where clause that ends in a semicolon gets the new where appended after the ";". The tenant condition should always land inside the statement's filter, before these trailing clauses and before the final semicolon, so tenant isolation keeps working for such queries.

Today `AddTenantConditionToQuery` finds the first "where" that sits outside parentheses and inserts " (" right after it. If the query contains a ";", it closes the group and adds the tenant condition before the last semicolon; otherwise it adds it at the end. When there is no top-level where, it simply appends " where TenantId = @tenantId". So "... where x order by y" becomes a condition tacked onto the order by, and "delete from Role;" gets its where after the semicolon. The cause is that the code treats only the end of the text or the last ";" as the end of the condition.

I will also look for the first group by, order by or option keyword at parenthesis depth zero and after the where, if there is one. The depth check skips subqueries and windowed expressions. A lookbehind skips a bracketed name such as [option]. The match includes the leading whitespace, so inserting at its index keeps the space before the keyword. In the where branch the " (" already inserted shifts positions by two, so the close goes at clause.Index + 2. Without a where, the new clause goes before that keyword, else before the last ";", else at the end. Tests should cover an order by with an existing where, a group by on a query with no where whose select list holds count(*), and "delete from Role;".